Two problems in GPS sentence parsing. First, a position whose minutes are close to a full degree can come out wildly wrong: when the minutes fraction rounds up to a whole unit, the degree value ends up with an extra digit on the end instead of being incremented. Second, a GPRMC sentence with no fix, where the time or date field is empty or short, throws an exception instead of being rejected. Coordinates should always be numerically correct, and such sentences should simply report failure and leave the GPS info untouched.

Today each coordinate is built by string concatenation. The degree digits (xDu, yDu) are glued to the minutes fraction, Single.Parse(fen)/60, formatted with "#.######". This only works while the formatted fraction starts with a decimal point or is empty. If the minutes are close to 60, for example 59.99999, the fraction rounds to exactly 1 at six places and formats as "1". Then "116" + "1" becomes "1161", which Convert.ToDouble happily accepts. Instead of tweaking the format string, I'll add the numbers: convert the degree digits to a double, add the fraction, and format the sum with "0.######". Then rounding up just carries into the degree. Prefixing the degree string with "0" keeps an empty degree field parsing as zero, so the empty-degree case still works.

The second problem is in SplitGPRMC. It checks only that there are at least nine fields, then passes field 0 (time) and field 8 (date) to TransGPSSentTime. That method calls Substring(0, 2), (2, 2) and (4, 2) without any length check, and the comment says this happens outside the try. A no-fix sentence can leave those fields empty, so an exception escapes. I'll reject the sentence early in SplitGPRMC by requiring both fields to have at least six characters, rather than adding checks inside TransGPSSentTime, which has no good way to report failure. The existing false return already means "pGpsInfo untouched", so I'll widen that comment, and I'll update the TransGPSSentTime comment to say that its caller guarantees the lengths.

Tests should cover two things. A coordinate with minutes like 59.99999 should carry into the next degree, and an ordinary value like 30 minutes should still give ".5". A GPRMC sentence with empty time or date fields should return false without throwing and leave pGpsInfo unchanged.